Buying a world in the shop does nothing. The world purchase popup shows the name and price, and tapping Yes closes it. But no coins are taken, the world's progress is not saved, and the Story panel keeps the world locked. A purchase should charge the shown price, unlock the world for good, and return to the main scene with the new state in place.

The settings export has a separate fault. The endless-mode high scores it writes out do not match the scores the game saved. An arcade score of 3 should export as 3.

In ButtonManager, BuyWorldNew has an empty body. The shop popup already fills in its Name and Amount and closes on Btn_Yes, so the player sees a purchase go through with no effect. The existing shop test passes anyway. It starts with 250 coins, taps Yes on a 300-coin world, and still ends at 150 after a 100-coin frog. That confirms no money moves, and it never checks that the world is unlocked.

The fix is to give BuyWorldNew the same shape as a completed purchase. It raises UserInformation.worldProgress to the world being bought, subtracts MainMenuVariables.BuyingAmount from UserInformation.money, saves both through PPSerialization, and loads the "giant" scene. For progress I use Mathf.Max of the current value and int.Parse(MainMenuVariables.BuyingWorld) rather than a plain assignment. That way buying an earlier world, or buying a world twice, can never lower progress that is already saved. Reloading "giant" instead of patching the open panel means the shop and Story panel rebuild from saved state. The character purchase flow also ends back in "giant" with the shop closed, so the two behave the same. I don't add an affordability check here. Whether the popup is reached only when the player has enough coins still needs a look elsewhere, and I'm not changing that gate.

The export fault is in surveyManager. It reads each InfScore slot with PPSerialization.floatLoad. Endless scores are probably stored as ints, so the float read returns a mismatched value, probably zero. Switching the loop to intLoad and an int local makes the export match what was saved. The loop still covers 300 slots after the "*,InfScore" marker, and the stage-count assertion already in Job13 stays as is.

For the tests, Job10 now starts with 500 coins. After Yes it expects money 200 and worldProgress 1. It waits for the scene to return to "giant", restarts from the saved data, and reopens the shop. The frog purchase then takes money to 100. A final restart checks that Story shows world2 without its lock while world3 stays locked. I'm inferring that progress 1 maps to the panel named world2; the assertion pins that mapping down. Job13 needs scoreModeOpened saved as true so Btn_Score is reachable. It then plays an arcade run of three steps, loses, and checks that InfScore0 is 3. It exports again and asserts that the two values after the InfScore marker are "3" and "0". The second value shows that empty slots export as 0.

The hearts test grows a second loop covering the +1 heart on a stage clear. It starts from 0 and from 9.5. It steps the stage until sm.CGP is active, with a bound of 400 steps, then expects 1 and 10. The 9.5 case catches an add that overshoots the cap of 10.

Outside the game code, the console driver's Show now prints the clipboard whenever it differs from the last one printed. That makes the export visible when stepping by hand, and it's only a debugging aid.